GlobalData exposes the list of record type templates under the name AllRecords, with a setter SetAllRecords. The name suggests it holds records, while it actually holds RecordType entries. That invites confusion with the local ObservableCollection<Record> also called AllRecords. The shared cache should be named for what it holds, with no change in behaviour.

Today LoadTemplates stores the loaded recordTypes with GlobalData.SetAllRecords. CheckTypeNameInOriginalData then checks that GlobalData.AllRecords is non-null and non-empty before calling AddTypeNameInOriginalData, and otherwise loads templates first. AddTypeNameInOriginalData looks up each record's TypeId in GlobalData.AllRecords to find its type, until it reaches a record whose TypeName is already set. In those two methods the parameter holding the actual records is also named AllRecords. So a single scope mixes a List<RecordType> and an ObservableCollection<Record> under nearly the same name. That is the whole problem. The logic is correct, but it reads badly.

I considered renaming the method parameter instead. The global name is still the misleading one, though, so I rename the property and its setter to AllRecordTypes and SetAllRecordTypes, and fix the doc comment to match. The private setter stays, so the setter method remains the only way to assign the list. Every other use of GlobalData.AllRecords or SetAllRecords in the project probably needs the same rename, and the compiler will flag any I miss. Behaviour does not change: the null and count guard, the early return when TypeName is set, and the Where on Id all stay as they are. A test only needs to confirm that type names still resolve after templates load.